Order placement in this code goes through thin wrapper extensions that only forward to the real members. These are Validate to Prepare, PlaceOrder to Submit, and GetInstrumentCache to the Instruments property. The indirection hides what is actually called and adds surface to maintain. Callers should use the underlying members directly.

Today the order-placing path works in three steps. It checks the basket with Validate against the current session. If that passes, it sets the placement source and calls PlaceOrder. When the basket order has no Instrument, it falls back to GetInstrumentCache() on the DataManager. Each of these is an extension that does nothing but forward. Validate calls ticket.Prepare with the same arguments. PlaceOrder calls ticket.Submit with the same arguments. GetInstrumentCache returns manager.Instruments. Calling Prepare, Submit and Instruments directly keeps behaviour identical. The validate-then-SetPlacedFrom-then-submit ordering stays the same, as do the null fallback and the cast to IInstrumentCache.

I am removing the wrappers rather than keeping them as aliases, since they add no logic. That means every other caller of Validate, PlaceOrder or GetInstrumentCache has to move too. I still need to search the project for those callers. The same cleanup touches similar accessor renames elsewhere, such as GetOrderTypes and GetOrderType in the order entry code. A test should check two things. Placement still returns false without submitting when Prepare fails. The instrument lookup by Description still resolves when Instrument is null.